The ebook reader view has no end-to-end check that its secondary areas get real content once the view model asks for them. A user can open settings, flip to scroll reading, pause read-aloud or open the bookmark list, and nothing verifies that the matching area of the view fills in rather than staying an empty box. I want a regression test over a real EPUB from the stub server. It should confirm that each of these hosts holds the expected control after the user action, so a silent break in the view wiring is caught before it ships.

The existing tests in this class drive the reader through `Session.Dispatch`, open an EPUB posted to the stub server's admin endpoint, and assert on text and titles. None of them touch the panels that `EbookReaderView` builds in response to view-model state. Those are the settings panel in `SettingsPanelHost`, the speech bar in `SpeechBarHost`, the `ScrollViewer` that should appear in `ContentHost` when `PageMode` becomes `Scroll`, and the `EbookAnnotationRow` borders in the bookmarks panel. Such hosts are probably filled by code reacting to property changes, so a missed notification or a wrong name would leave them empty and no test would notice.

I'll set up one realistic session rather than mocking the view model. That means an `EbookReaderViewModel` with the real loader, paginator and image decoder, a temp-file `SettingsStore`, reader assets from `BookReaderService`, and an `EbookSpeechViewModel` over a `ProcessSpeechSynthesizer`. I pass synchronous `dispatch` and `post` delegates so state changes apply inline inside the UI dispatch. I give a fixed `PageSize` so pagination doesn't depend on layout. After `LoadAsync` and `BootstrapAssetsAsync` I create the view, then go through the actions in order. I toggle a bookmark, open the Bookmarks panel and count the rows, then open settings. I set the speech state to `Paused`, since a paused session should still show its bar. Last, I switch to scroll mode and call `SettingsChanged`.

The test should pin down four things in one tuple assertion. The settings host is visible and non-empty. Exactly one annotation row exists for the one bookmark. The speech bar host has exactly one child. Exactly one `ScrollViewer` sits in the content host. Exact counts rather than "at least one" also catch duplicated children from repeated toggles. The temp settings path and a fresh folder name keep runs isolated from each other.